Several connection-manager helpers still throw "not implemented". Creating a folder entry for a path, creating an unsaved placeholder folder for a path that has no entry in the data source, and naming a copied entry all fail today. This breaks building the folder tree and duplicating entries. A folder entry should be named after the last level of its path. A copy should be called "Copy of X", with a number added when the target folder already holds an entry of the same type and name.

Right now CreateGroupConnection, CreateVirtualGroupConnection and FormatCopyName only throw NotImplementedException. The engine's SplitGroup is being filled in alongside these, and it calls CreateVirtualGroupConnection for any path level that FindConnectionGroup can't find, so the tree can't be built until this works. A folder entry needs ConnectionType.Group, Group set to the full path, and Name set to the last segment of GroupConnectionManager.SplitGroup(group, true). I take LastOrDefault so an empty path gives a null name and doesn't throw. The virtual variant is just the same object that never gets saved, so I have it delegate to CreateGroupConnection rather than keep a second copy of the logic.

For the copy name I start from the localized UIResources.CopyOfX and then append " (2)", " (3)" and so on until no existing connection in the engine matches on type, name, and folder. The folder comparison uses GroupMain against the given group, with nulls treated as empty. Because GroupMain now falls back to the first membership, entries that live in several folders get matched by their main one. I need to add the Properties using for this. Tests should check: "Copy of X" with no conflict; "(2)" when only the plain name is taken; "(3)" when both are taken; no numbering when the clash is in another folder or of another type; a null group matching an entry at the root; and a folder's name being its last path level.